The application keeps its data under two different names. Calendars, configuration, network settings and downloaded consumption live under a "MyGreenPriz" folder. The registry key, firmware copy, Documents folder and exported CSV use "GarvaBex". Users see a product that seems to belong to two vendors, and support has to look in two places. Everything the application stores should sit under one name, "MySelviVik": the data folders below the files folder, the Documents folder and the registry key. Creating, renaming and finding calendars and groups must keep working under that name.

In the calendar code, every path is built inline as Folder_Files & "\MyGreenPriz\Calendar\" plus a group name. This happens in several places. Creating a group checks whether the folder exists and refuses a duplicate if it does. It then creates the folder and stores the same path in Calendar_Groups(...).Path. Renaming a calendar builds New_pathname for the IO.File.Move of the .cfg file. Renaming a group first checks whether the target folder already exists. Rename_Calendar then sets PAth to the Calendar root before calling Rename. None of these share a helper, so the folder name is simply repeated.

The need is to bring the product name into line, not to fix a logic error. The catch is that these paths depend on each other. Suppose the duplicate check looked under one root and CreateDirectory wrote under another. Duplicates would slip through, and the stored Path would point at a folder that was never made. The same applies to group rename: the existence check and Rename_Calendar have to agree, or the beep guard tests the wrong folder. So every occurrence in this file changes to "\MySelviVik\Calendar\" at once.

A single shared constant or helper for the root would be cleaner, and the repetition invites one. But the same literal pattern runs through the preferences, network, DlConsos, firmware, theme and CSV code, and through the registry key strings. Doing the rename as a straight textual swap everywhere keeps this change easy to review and avoids changing structure in many files at the same time. That is the part of the work here that needs care: besides this file, the config loader, Save_Consos and its reader, the network scan, the Form1 registry keys (including the fallback to "Software\...\Form"), the firmware copy, macgz_DOC, the mail CSV path and the themes readme all move to the new name. The code that loads calendar groups at startup probably builds the same root and still needs a look. If it kept the old name, Old_PathName in the calendar rename would come from one root and New_pathname from the other, and the move would cross folders.

One consequence needs stating plainly. Existing installations have data under the old folder names and registry keys, and nothing here migrates them. After the update, preferences, networks, consumption history and calendars would appear empty until the data is moved. Someone needs to decide about that separately. I should not assume it is acceptable.

A test should create a group and check three things. The folder appears under MySelviVik\Calendar. The stored Path equals that folder. A second group with the same sanitised name is refused. Renaming a calendar should move its .cfg within the group's folder under the new root. Renaming a group onto an existing folder name should still be refused. Finally, a search of the project for the two old names should come back empty.